Pressing stop during the CPU benchmark does not reliably end it. If the one-core pass has already counted some work, the bench carries on into the multi-core pass. A stop during the multi-core pass still produces a partial multi-core score, which is stored and reported as if the run had finished. A user stop at any point in the bench should end it as a user stop, with no multi-core score kept. That way a cut-short run never shows up as a comparable result.

Bench runs Rate twice, once on one thread and once on every logical processor. After the first pass it treats the run as user-stopped only when cancel is set and ScoreSingle is zero. The cancel field is more than a user signal. Its summary says it is also set when a measuring window ends, so after a normal Rate it is probably true anyway. That is why the old check leaned on the zero score to tell the two apart. A real Cancel partway through the single pass leaves a nonzero score, so the bench moves on. Nothing is checked after the multi pass at all.

Working out intent from cancel plus the score is fragile. I'd rather keep a separate volatile stopped flag that only Cancel sets and that Bench clears at the start. Then Bench checks stopped after each Rate. After the multi pass it also clears ScoreMulti to null before returning with Stop set to "user". The form merges a bench result only when ScoreMulti has a value, so a null there keeps tests.Cpu untouched. The single-pass exit never sets ScoreMulti, so it probably stays null on that path too. The worker loops keep watching cancel, which Cancel still sets, so they stop as before. The form's merge should also run on the form thread, since that thread reads the result to show and save it.

The test should start a bench, wait until CpuTest is Running, call CpuStop, and wait for Running to drop. It should then assert that tests.Cpu stays null. After that, a full bench should still store positive single and multi scores.